UnitManager carries explicit casts that do nothing: on the results of config.SetupConfig, on Manager.UserProfileManager.EnemyProfile, and on unitDef/levelSetting.GetAttributeValue. They clutter the spawn, lane-position, resource-path and enemy cooldown code, draw redundant-cast warnings, and suggest the values have looser types than they do. I want these spots to use the values directly. Spawning, lane selection, portal resource lookup and cooldown parsing must behave exactly as before. The goal is to make the code easier to read and to trust, not to change any gameplay.

Right now every call to config.SetupConfig in the spawn path is wrapped in a (Character) cast before it is assigned to character. That covers the player summon branch, both portal branches (KEY_PORTALB with userProfile.CurrentDungeon, and the default one) and the PVP enemy branch. The enemy profile is read with a (PVPProfile) cast. Attribute lookups are cast to string before ToUpper in GetNextSpawnPosition, before being concatenated onto RESOURCE_ARMY_DIR for the Base unit type, and before float.Parse for the enemy CoolDownTimer. I believe these APIs already return Character, PVPProfile and string respectively, so the casts add nothing.

Before dropping them I need to check the declared return types of SetupConfig, the EnemyProfile property and GetAttributeValue. If any of them returns a base type or object, removing the cast changes things. For SetupConfig and EnemyProfile the assignment would simply fail to compile, which I would notice at once. The string concatenation in the resource-path case needs more care, because string plus object still compiles. There, a non-string return would quietly go through ToString instead of the current cast. Removing the cast is only behavior-neutral if the method really returns string. The ToUpper and float.Parse sites would fail to compile if it did not, so they also act as a check on that assumption.

I am only removing casts, not reshaping the code with new helpers or typed wrappers. The goal is less noise with no change in meaning, and anything bigger would widen the review for no gain. Null handling stays the same. A null attribute value still makes ToUpper throw and float.Parse fail, just as it does with the cast in place. A null SetupConfig result still fails at character.transform or character.InverseDirection, exactly as today. I am deliberately not changing any of that here.

Nothing else should need to change, since this is purely local to UnitManager. For verification, the project has to compile cleanly with the redundant-cast warnings gone. Existing spawn behavior should then be pinned down. A player summon and an enemy PVP summon should each get a configured Character at the expected level, and the enemy one should keep its inverted direction and flipped scale. The lanes attribute should still pick the same spawn rows regardless of letter case. The Base resource path should still equal RESOURCE_ARMY_DIR plus portalResourceName. The enemy cooldown should parse coolDownTime with the invariant culture into the right CoolDownTimer slot.